Several local variables in the deodorization control code have names that say nothing about what they hold. Examples are a config dictionary called mMain or dd, a computed surplus limit called mValue, and elsewhere names like na/nb, sgm/sg, now3, resp1/resp4 and np. The m prefix also makes locals look like fields. This makes the dosing and blowing logic harder to read and review. The wanted outcome is descriptive local names throughout, with behaviour exactly unchanged: same config keys read, same values shown, same surplus clamping.

In the widget's Loaded handler, one ConfigData.GetByKeys call reads six keys into a dictionary named mMain. That dictionary fills the six label contents, and its indexer throws if any key is missing. Further down, a click handler turns the entered value into an int surplus limit, (int)(w) * 60, and stores it in mValue. AUTO_DOSING_SURPLUS is written only when CtrlManager.AutoDosingSurplus is greater than that limit, then CtrlManager.UpdateDosing runs. Neither name is a field, yet the m prefix suggests one, and mValue hides the fact that it is a cap on the surplus.

I'm renaming mMain to config and mValue to surplusMax. The same pattern exists in the page code and the controller classes, so I'll change those in the same pass to keep things consistent: dd becomes config, na/nb become runMinute/runSecond, sgm/sg become gapMinute/gapSecond, now3 becomes nowTime, resp1/resp4 become blowingClosed/stirClosed, run/gapp become sprinklerRun/sprinklerGap, and blowH/dos/spH/np become names that say what they hold. I could extract helpers or add a typed config wrapper, but either would change structure and possibly the error behaviour (today a missing key throws). A plain rename keeps the risk close to zero.

Edge cases are about collisions. In the widget, the lambda parameters are w and t, so config and surplusMax don't shadow anything in the code I'm looking at, though I still need to check the wider enclosing scope. In the controller, the new out variables sprinklerRun/sprinklerGap differ in case from the properties SprinklerRun/SprinklerGap, which is fine in C#. I need to check that no other local in the same method is already named sprinklerRun or sprinklerGap. The truncation, the multiply by 60, the strict greater-than and the key strings all stay as they are.

No new tests are needed for behaviour. The build should pass. Existing tests, if any, should still pin the surplus example in the comment: entering 5 gives 300, a surplus of 420 becomes 300, and a surplus of 200 stays unchanged.